The test fixture setup has a few rough edges. A doc comment about scene objects sits above the reflection field reader instead of the helper that adds a scene object. A long comment line about the breeding effect and creature models needs rewrapping. The static model setup also stores the "Idle" animation state in a local that is never used. That unused local probably draws an unused-variable warning. I want the comment on the right helper, the comment rewrapped, and no unused local. Test behaviour should stay the same.

Right now the summary "A scene object of the script; its texts carry the text mesh they write to." sits on `field<T>`, which only reads a private instance field through reflection. The helper it actually describes is `add<T>`, which calls `GameWorld.Add<T>()` to create a scene object for the script. So I move the comment down one method. In the creature model loop, each "static_dino" child gets a `SkinnedMeshRenderer` and an `Animation`, and the indexer call for "Idle" goes into a local `idle` that nothing reads. I keep the indexer call, since it may be what sets up or checks the "Idle" clip in the test doubles; that still needs a look. I drop the unused local by setting `.speed = 1f` on the returned state.

The other option is to discard the result and just call the indexer. Assigning speed puts the indexer in a statement position where it reads clearly, and 1f is probably the default, so behaviour should not change. I write the "static_dino" checks as two one-line conditions, to match the existing single-line "sprite" check. Both components still go on the same child, and the renderer is still added before the animation, so the order is unchanged. The longer breeding-effect comment gets rewrapped with the same wording.

Nothing outside this setup needs to change. One case to watch: if the fake `Animation` indexer can return null for "Idle", setting speed would throw where the old bare lookup did not. I should confirm that it returns a state. The existing tests are the check: they should pass unchanged, and the creature models should still carry a skinned mesh, an animation with an "Idle" state, and a sprite child.